The protocol report export has several faults. The gas atmosphere setting never appears in the protocol header on instruments that can carry the gas control module, apart from one product. When a multipoint measurement is followed by an area definition and then another step, that step ends up nested inside the measurement's leftover groups, and whatever is written after the export lands in the wrong place. The sample section also needs to be checked for dilution and concentration values, and a blank should carry no extra data. Reports should reflect the protocol correctly.

The header writer guards the gas atmosphere block with a condition that compares _instrumentProductId to 3020 twice. Its own comment admits that only 3020 gets through, so any other instrument with IsGasControlModuleInstalled set never writes CheckGasAtmosphere. Products 3001 and 3020 can both hold the gas control module, so the condition should name both. Beside it, the untranslated CheckTemperature branch writes the translated Reporting.False even when _translations is off. It should write the literal "False", matching how the tag name is already picked.

In the protocol step export, stepIterator counts groups opened after a step's element. Where the group changes, and again at the end, the code closes at most one of them with an if, on the stated belief that only one group can be open at a time. That belief fails when a Selection group is still open inside an empty-value group, such as MultiplePointsPerWell from a multipoint step followed by an area definition. One WriteEndElement then leaves a level open. The next step nests inside it, and the export returns with the writer unbalanced. Hard-coding two closes would only move the limit, so I use a while loop that brings stepIterator back to zero in both places. XmlWriter closes elements in reverse order, so the groups are unwound before the step element, as they should be.

The tests need to pin this down. With the gas module installed and CheckGasAtmosphere on, /Report/ProtocolSteps/CheckGasAtmosphere must read "True". For grouping, a multipoint step named Spots, an area definition with one well, and a Pause 2 step should give exactly one Selection under Spots' MultiplePointsPerWell. Pause 2 should sit directly under the ELISA protocol step, and an element written by the caller after the export should appear at /Report/Next. In the sample test I check a dilution of "1:2" on Sample 1_1 and a concentration of "2.5" on Std1_1, and that Blank_1 has a single child node. The blank assertion probably depends on how the sample export treats blanks, which I still need to look at.